When the native side of getUser returns null instead of a string, the method throws a null reference exception rather than reporting "no profile". A null reply should behave like an empty one, returning null so callers can handle the missing profile normally instead of crashing.

Today getUser stores whatever javaGetUser returns in user.stream. It then logs the length, and that log line already guards against null by reporting 0. The next check, though, reads jsonObj.Length directly. So a null reply gets past the log but throws on the emptiness check. The empty case returns null as documented, but the null case never gets there. I'll make the check treat null the same as an empty string, using a short-circuiting null test before the Length comparison. I'll also update the comments so they say both null and empty replies mean no profile. I could have used string.IsNullOrEmpty instead. The explicit form matches the existing null guard in the log line and keeps the comparison visibly the same.

Callers already have to check for a null return, so their contract doesn't change. Whether other native wrappers in the file have the same unguarded Length access still needs a look. A test should stub the native call to return null and then to return an empty string, and assert that getUser returns null without throwing in both cases. A third case should check that a non-empty reply still goes on to parsing.